Many server and workflow option identifiers have names that no longer describe what the setting controls. Here, the business process designer reads a rule refresh timestamp through a misleadingly named option. The options should get descriptive names so callers are easier to read and maintain, with no change in behaviour.

When the format is HtmlBusinessProcessDesigner, this operation reads the workflow option BPStartingRulesRefreshed as a string. If the string is not empty, it parses it with the invariant culture and AssumeUniversal into ruleRefreshDate. The name suggests something about starting rules, but the value is really the time a business process rule was last modified. The rest of the option enum has the same kind of naming drift, so I am renaming the members to match their purpose, here to BusinessProcessRuleModified, and updating every caller in the same pass. Keeping the old names and adding comments would leave the confusion in place.

The rename only holds if the underlying enum value and any stored key stay the same. Existing saved settings must still resolve, so I need to check whether options are persisted by name or by number. Every cast at a call site, here to string, must still match the option's declared type. A test should confirm that the designer format still picks up a stored refresh date, and that an empty value leaves ruleRefreshDate unchanged.